The names of the NavigationTab enum members repeat the type name (NavigationTabHome, NavigationTabMediaLibrary, NavigationTabOptions, NavigationTabNone). This reads awkwardly at call sites. Rename the members to short, clear names, with "None" becoming an explicit unknown state. While doing this, tidy the redundant defaults passed to the settings lookups in the account profile code. Navigation behavior must not change.

The current-tab property checks three cases in order: the home page, the media library root view model, and the OptionsPage type. It returns NavigationTab.NavigationTabHome, NavigationTabMediaLibrary or NavigationTabOptions, and NavigationTabNone when nothing matches. Every member repeats its enum's name, so NavigationTab.NavigationTabHome stutters. I am renaming the members to Home, Media, Options and Unknown. "Unknown" describes the fallback more honestly than "None", because it means "a page we don't classify", not "no page". The renaming has to happen wherever the enum is declared and wherever it is referenced or switched on. That probably includes any mapping to UI tab selection, and those spots still need a look. If the enum is serialized, persisted or bridged by integer, I have to keep the underlying values in the same order, or sync state could shift.

In the account profile block, TortenexSettings.GetIntegerWithDefault is called with an explicit defValue of 0 for default_account_profile__v and default_kol_profile__v. I am dropping that argument. This only keeps the results the same if the method's own default for defValue is 0, which I should confirm before relying on it. Otherwise the layout choice and the KOL flag would quietly change. A test should check that each page state maps to the new enum member, and that missing settings still give 0 and false.